Today a password does not guard the start of the program. Auto login is on by default, so after an administrator sets a password, the next start still logs that user straight in without asking. Elevation also ignores the wrong-password lockout: after too many wrong tries, a name is locked out of login but can still be elevated by guessing again.

What is wanted: at start, a last user without a password is logged in directly. A last user with a password is asked for it, unless auto login is switched on on purpose. Wrong passwords count toward the lockout, and a locked name is refused, for elevation exactly as for login.

Right now AccessSettings.AutoLogin defaults to true. LoginLastUser logs the last user in by Guid whenever AutoLogin is set, so a password on that user never matters at startup. ChangeUser(userName, password) has the lockout logic inline. It finds the user and refuses while m_failedLogins holds at least LockoutAttempts failures younger than LockoutDelay seconds. On a wrong password it bumps the count, and on success it clears the count and logs in. Elevate does its own lookup and VerifyPassword call, so it neither counts failures nor respects a lock.

I'll pull the lookup, lock check, failure counting and reset into one private CheckPassword that returns the user or null. ChangeUser and Elevate both go through it, and each keeps only what differs: login versus elevation. That is better than copying the lockout block into Elevate, because the two paths would drift apart again. For startup I'll default AutoLogin to false. LoginLastUser then logs in when AutoLogin is on, or when the last user verifies against an empty password, which I'm taking as the meaning of "has no password". A fresh install with a passwordless administrator still logs in directly, and setting a password starts the prompt from the next launch on. One edge case: a failed elevation now also counts against the name's login, since the counter is shared. That is intended.

Related changes elsewhere: CanModifyUser moves up to Administrator, and settings are saved when setup closes and at shutdown; a turned-on AutoLogin, kept with the users, persists through the access manager's Save. The tests should cover three things. A name that has used up LockoutAttempts wrong elevations cannot elevate even with the right password, and the highest access level stays unchanged. A reopened manager refuses LoginLastUser after the administrator sets a password, and still accepts ChangeUser with that password. After AutoLogin is set to true and saved, a reopened manager logs in without asking.